When a player watches the video for the loop daily gift, the gold is credited twice as expected, but the reward tip shown afterward does not show the doubled amount. The tip should show the gold actually granted, so the player sees what the video earned.

Today the video reward path for the loop gift credits gold twice. The test VideoReward_LoopGiftWatchedTakesItsGoldTwice already checks that the player's gold rises by 2 * gift.reward_count. What is wrong is the reward tip afterward: it probably still shows the single reward_count from the DailyGifts row, or does not come up on that path at all. The count passed to the tip needs to be the doubled amount from the watched-video branch, not the base row value. That fix is in the reward code, which I still need to trace, not in the test file.

The test should go beyond the gold balance. It should check that MonoInstance<UI_Tips>.instance exists and that its uiTipsGetBuyReward is active in the hierarchy. It should also check that the first entry in AllRewardItems has lRewardCount text equal to "X " followed by twice the reward count. I assert these after the existing gold check, so the tip is read only after the reward has landed.